The helper that fills body and style information for file targets no longer matches the updated ConversionAPI. The API has renamed its body types and status values, and it now treats TTMESH as the mesh output format. The helper needs to follow the new API so the service builds again and reports the correct body type for mesh and BRep outputs.

Right now the helper iterates `client.SourceBodyInfo` with an explicit cast of the `FileSourceSpec` to `SourceSpec`. It switches on `BodyType.Solid` and `BodyType.Surface` to choose 0 or 1. For styled targets it builds a `GrpcBodyInfoMsg` whose `BodyType` is 1 only when the target format is `DataFormat.Glb`. The ConversionAPI has been reworked, and the related service code already uses the new names: `ConversionStatus.Succeeded`/`Failed` and `DataFormat.Mesh` in place of `MESHBIN`. That code also maps `SMB` and `TTMESH` as targets. So this file's `Solid`/`Surface` cases and its `Glb` check are probably stale against that API.

I'll map `BodyType.BRep` to 0 and `BodyType.Mesh` to 1, keeping the numbering the gRPC message already expects. I'll key the styled-target mesh flag on `DataFormat.TTMESH`, since that is the mesh output the format helpers route to. I'll drop the cast, because `SourceBodyInfo` is probably typed to accept the spec directly. Unknown body types still go to the default branch. A test should check that a TTMESH target with styles yields BodyType 1 and an SMB target yields 0, and that BRep and Mesh bodies map to 0 and 1.